The DHCP reservations view model crashes with a null reference when no router device matches the selected ID. This can happen before devices load or after the selected device disappears. The screen should show an empty reservation list instead of throwing.

Right now `selectedDevice` combines the selected ID with the store's device list and takes `FirstOrDefault` on the ID. So it emits null whenever the devices haven't arrived yet or the selected device is no longer in the list. Two downstream projections then dereference it without a check. `deviceId` reads `d.DeviceID`, and the `_Reservations` projection reads `i.DHCPReservations`. Either one throws inside the observable pipeline as soon as a null comes through.

For `deviceId`, I'll filter out nulls so the property keeps its last known ID rather than flipping to a default. For reservations, filtering isn't right. If the device vanishes, stale rows would stay editable. So I'll map null to a fresh `EditableList` built from an empty sequence. That also resets any unsaved edits, the same as it does on a device change. I should check whether other consumers of `deviceId` expect to see a reset. A test should push an unknown ID and confirm there is no exception, the reservations are empty, and `deviceId` holds its previous value.